When walking a table's database keys together with their segments, any keys that come after the last segment are never returned. The walk stops as soon as the segments run out, so trailing keys that have no segments disappear from the sequence. Looking up the key that owns a segment also compares against the wrong identifier. All keys should be enumerated, and segment lookups should resolve to their owning key.

Today MoveNext returns false once segmentIndex reaches dbSegments.Count, both at the top and right after incrementing segmentIndex. The walk assumes segments are grouped by key in key order, and a key is only yielded when a segment no longer belongs to the current key. So any keys left in dbIndexes after the last segment is consumed are silently dropped. Separately, the parent lookup for an ITableElement searches dbIndexes for a key whose Isn equals element.Isn. A segment's own Isn is not its parent key's Isn. The owning key is identified by HeaderIsn, which is also what MoveNext compares against currentKey.Isn, so the lookup should use element.HeaderIsn.

I'll make the out-of-segments case keep going. It advances dbIndexesIndex, and while keys remain it sets currentKey and currentElement to the next key and returns true. The inner exhaustion point recurses into MoveNext instead of returning false. This reuses the existing index state rather than adding a separate pass over dbIndexes. I also want a null guard on currentKey before comparing HeaderIsn, because currentKey may still be unset when segments are examined. A test should cover keys with no segments at the end, a table with keys but no segments, and an empty table, and check that each key appears exactly once. That assumes dbIndexesIndex is kept in step with the keys already yielded, which I still need to verify.